Two settings are read wrongly from the parameter text. A Tipo_Nota line that contains a "3" alongside a "2" is saved as type 2 instead of reaching the following branch. The NUMERO_RESO_MAG value loses its first characters, so the magazine return document number comes out truncated or missing. Both should be read correctly.

When parsing the Tipo_Nota line, the code checks `ss.IndexOf("2") >= 0` and, if that matches, writes "update parametri set Tipo_Nota=2". Any line containing a "2" therefore becomes type 2, even when it also contains a "3" and is meant for the next branch of the else chain. I'll require that the line has a "2" and no "3". That keeps the existing order of checks and leaves the later branches as they are. A test should confirm that a line with only "2" still gives type 2 and that a line with both "2" and "3" falls through to the later branch.

For NUMERO_RESO_MAG, the substring starts at the key's index plus 19 and has length minus 19. The key is only 15 characters long, so four characters of the value are dropped. Short values probably make Substring throw, and the catch then swallows the error. I'll use 15 for both the start offset and the length. The existing Replace("=", "") and Trim() already remove the equals sign and spaces, so a line like "NUMERO_RESO_MAG = 123" should give "123". A test should pin that down, including the form with no spaces.